The table adapter test that inserts, updates and deletes a problem by column values fails to find its row whenever another problem in the shared table has no details. It should find its own row regardless of what other rows hold.

InsertUpdateAndDeleteWithColumnValues inserts a row with a unique details string. It then finds the row by running Single over every row from GetData and comparing r.ProbDetails. That typed property probably throws when the column holds DBNull rather than returning Nothing. The lookup is only safe while no row in the table lacks details. Other tests in the same "Servers" collection now write rows with no details, for instance through the form's add-new line, so that no longer holds.

I will read the column with Field(Of String)("ProbDetails") instead, which gives Nothing for a null and simply fails to match. I am not filtering out null rows first, because this keeps the lookup a single expression and matches the same fix in ServiceTests and ClientTests. The test should still pin down that exactly one row carries the generated details and that its ProbID drives the update and delete.